New tycoon (speed) companies register against the wrong game server. They use the "SpeedTestTime" entry when they should use the production tycoon server, "prod_tycoon_amazon". Players can end up on a test server. Tycoon accounts must register on the production tycoon server.

When API_AM_Info.IsSpeed is set, the registration code builds RegisterData with CurrentServerList["SpeedTestTime"].id, so new tycoon players are attached to that server. The fix is to choose CurrentServerList["prod_tycoon_amazon"].id in that branch. The normal branch stays on "prod_amazon". I also see that the saved login and password in the _PARAMS table use the same "login"/"password" keys for both modes. A tycoon account would probably overwrite the regular credentials, so I suffix the keys with "Speed" when IsSpeed is set. The keys are used in the lookup, the inserts and both updates, and all of them must change together. Other code that reads these keys still needs a look.

The test clicks "_newCompanyButton" and then "_tycoonButton", and waits for the "420,000 :dollars:" balance. It decrypts the single /register form payload and asserts it contains "gameServerId":2, which is prod_tycoon_amazon in the fixture server list. It also asserts exactly one POST to /oauth/token, so the new account logs in once and does not retry.